Some names in the camera settings code say the wrong thing. The field behind the selected audio device is named as if it held the default device, which is easy to confuse with the stored DefaultAudioDevice setting. A local holding the device's friendly name is misspelled. The key-to-text helper in ApplicationSettings has a name that suggests it returns a Keys value, but it returns display text. Names should describe what they hold and do, so the code is easier to read. No behaviour should change.

The private field _defaultAudioDevice backs the SelectedAudioDevice property. It holds the friendly name shown as selected, or a fixed entry's text, or a stored value that matched no device. At setup, the code takes the friendly name that GetFriendlyName returns for ApplicationSettings.Instance.DefaultAudioDevice. If that name is null or empty, it keeps the raw setting instead. On load, an empty value selects index 0, and anything else becomes cboAudioDevices.SelectedItem. Calling the field "default" invites the reader to mix it up with the stored setting it is only derived from. So I rename the field to match the property and fix the misspelled firendlyName local.

I rename the field rather than the property. SelectedAudioDevice is public and is probably referenced by bindings or other callers. The OnPropertyChanged("SelectedAudioDevice") string also has to keep matching the property, so the public surface stays as it is. The field is private, so every use of it sits in this class.

ApplicationSettings.ConvertKeyToKeys gets a name that says it returns text. Its callers have to follow. These are the hot-key text box's key handler, the four modifier branches of the hot-key formatter, and GetKeyByChar, along with the comments that name the helper.

Tests should show that behaviour is unchanged. A null setting should still select index 0, a matched moniker should show its friendly name, and an unmatched stored value should be kept. The setter should raise a notification only when the value differs. On the hot-key side, " p " should still give Keys.P and "F5" should give Keys.F5.